The customer price book view model can't give callers the customer-specific price. It only exposes the customer code and product id, so code that reads the view can't read that price. Callers need that price to show or apply per-customer pricing.

Right now viewCustomerPriceBookDataRow declares only two EntityColumn fields, CustomerCodeEntityColumn and ProductIdEntityColumn, each paired with a typed property that goes through GetColumnValue and SetColumnValue. The view probably already returns a CustomerPrice column, but the model has no mapping for it, so the value is out of reach. I'll follow the same pattern: a static EntityColumn for "CustomerPrice" typed as decimal, plus a decimal property with the usual getter and setter. I'm choosing decimal over double because this is money. I'm keeping the declarations in alphabetical order, which is how the surrounding model classes are laid out.

Other models in this namespace are getting similar column additions at the same time. CustomerCode goes on viewCustomerLite, and InvGroupId goes on viewProductLastSold and viewGetDefectiveQtys, so this belongs to a wider sync with the database. One thing still needs checking: whether the view can return NULL for CustomerPrice, because a plain decimal getter might not handle that cleanly. A test should load a price book row and confirm that CustomerPrice matches the stored value exactly, including the decimal precision.